The JWT helpers under the Authorize namespaces contain small bits of clutter. There is a fully qualified SigningCredentials where a using probably already covers it, and temporaries that are assigned and then immediately returned. Tidy them so the code reads cleanly, with no change in behaviour.

In the TaskProject JWT helper, token creation builds its signing credentials as `new Microsoft.IdentityModel.Tokens.SigningCredentials(...)`. Yet `SecurityAlgorithms.HmacSha256` on the same line is used unqualified, so the namespace is probably already imported and the long form only adds noise. The payload-mapping overload deserializes `jwtSecurityToken.Payload.SerializeToJson()` into a `TaskJwtPayload` local named `payload` and then returns that local on the next line. I'll use the short type name and return the deserialization result directly. The null-returning branch stays as it is, and so does the comment saying this overload checks no signature.

The same cleanup belongs in the Ticket and UserAccount helpers and in ActiveReportJwtHelper's unused `principal`, so the files stay consistent. Behaviour should not move at all. Existing tests that round-trip a generated token through the payload mapping and check the `eProductType` and `userId` claims should still pass unchanged, and a successful build confirms the short name resolves.